In the uninstall path of the repository, the string that receives the registry lookup's error text is named `ex`. Readers take it for a caught exception, which makes the error check and the messages built from it harder to follow. Give it a name that says it holds an error message. The check and the text users see must stay exactly as they are.

Right now the code declares a string `ex` set to empty. It passes that string by ref to `RegistryUtils.GetAppsRegistryKey` along with the registry hive, `installedApp.RevitVersion` and false. It then tests the string with `String.IsNullOrWhiteSpace`. If the string holds text, it publishes an `ErrorOccuredEvent`, using either the named-app message or the unnamed-app message, and returns. The name `ex` is normally used for a caught exception object, but here it is a plain string filled in by the call. So a reader could think an exception is being caught or passed along. I will rename it to `error` everywhere it appears in this block: the declaration, the ref argument, the whitespace check, and both `String.Format` calls.

This is a pure local rename. Because the variable is local, no other code depends on its name. Before doing it, I still need to check that no other `error` variable is in scope at this point, so the new name doesn't clash. The translation keys and default message texts stay the same, so the user-facing behaviour should not change. There is no new logic for a test to pin down. An existing uninstall-error test, if there is one, should still pass as it is.